Pressing L by itself on a ladder cell should add a vertical link going down from that cell, as the editor's key handling intends. Today a plain L does nothing, and only Ctrl+L reacts. Users who draw parallel branches from the keyboard expect the single key to work, so it needs fixing without changing what Ctrl+L, Ctrl+Shift+L or the other shortcuts already do.

In VarreTeclado, the worker-thread scanner walks an ElseIf chain over GetKeyState. The first branch that tests key 76 only posts 1093, and only when Ctrl is held and Shift is up. A plain L still matches that branch's condition, so the chain stops there and nothing is posted. The later ElseIf that would post 76 can never be reached, because it tests the same key, so it is dead code. I will fold both cases into the first branch: unless Ctrl and Shift are both down, post 1093 with Ctrl and 76 without it. Ctrl+Shift+L keeps posting nothing, as it does now, and I delete the unreachable branch. I could move the plain check above the Ctrl one instead, but two branches on one key invite this same shadowing again. The summary comment above VarreTeclado also needs to say that L alone gives 76.

For the test, I extend the editor key test. It selects an empty cell at (3,6) and sends KeyDown, KeyPress and KeyUp for L to the panel. The code reaches Timer1_Tick on the UI thread, so the test polls Application.DoEvents for up to five seconds until Grupos holds the link from node 64 to node 74, then asserts it. It then selects (1,1) again so the rest of the test with b is unaffected.